The autoCam script keeps a reference to its own Camera in a field called camcam. The name is unclear, and it sits awkwardly next to the underscore-prefixed m_ball and the main-camera field MC. Rename the field so that its purpose is obvious and it follows the member naming the class already uses. Camera switching must behave exactly as it does now: which camera is enabled, when, and for which ball mode.

The class caches the Camera on its own GameObject in camcam during setup and disables it right away. LateUpdate then toggles it. It switches the camera off and re-enables Camera.main (held in MC) when the ball is not in ACTION mode or the squared distance reaches maxDistance. It also switches the camera off when another autoCam in cams is closer and within its own range. Otherwise it disables MC and enables this camera. The only problem is readability. camcam tells nothing, and one other private reference, m_ball, already uses the m_ prefix, so I'm renaming it to m_camera.

This is a pure rename of a private field. The checks on isActiveAndEnabled and enabled and every assignment stay as they are. Because the field is private, no other script can reference it, but I should still grep the project to make sure nothing such as a SendMessage string or a reflection lookup uses the old name. I'm leaving MC, BS and the lowercase class name alone to keep the change narrow. Unity serialization isn't involved, since the field is private and not marked for serialization. There is no behaviour to pin down beyond the script compiling. A quick play-mode check should confirm the cameras still hand off between ACTION and non-ACTION modes as before.